On level 8 the delivery van drives its loop of waypoints, but nothing checks that it faces the way it is driving. It should turn to face each leg of the route: a quarter turn per corner, in order, around the loop. The cow-kick scenario on level 3 also needs its expected kick position brought in line with how the quad now moves. Both are needed so tests catch regressions in vehicle behaviour.

The van test records `van.currentWaypoint` every half second for 16 steps. It keeps a value only when it differs from the last one recorded, then asserts the sequence 1, 2, 3, 0, 1. That proves the route order but says nothing about orientation. A van sliding sideways, or stuck facing one way, would still pass. I want each recorded leg to carry the van's heading too. A small local function returns the waypoint together with `transform.eulerAngles.y`, rounded to the nearest multiple of 90. The list becomes tuples, and the change check compares only the waypoint part, so a new entry still appears once per waypoint switch. The expected headings are 90, 180, 270, 0 and back to 90.

Exact angles would be brittle. The heading is sampled up to half a second after the switch, so the van may still be finishing its turn. Rounding to a quarter turn allows for that, as long as the error stays under 45 degrees. Euler angles near 360 would round to 4 quarter turns, so taking the result modulo 4 folds that back to 0 and matches the leg heading toward waypoint 0. The J22 row for CowC on level 3 gets new expected coordinates, 307 and 21 instead of 309 and 24. That is probably because quad movement changes elsewhere, and those changes still need a look. The other two rows keep their values.